In the flashing text component, the private boolean field that records whether the text has already been set to full opacity in the current cycle is called `one`. The name says nothing about its purpose, so anyone reading the fade logic has to work backwards from the code. It should get a descriptive name. Behaviour must not change.

The component keeps `time` and `color_alfa` and a flag, `one`. The flag is set to false in setup. During the flash cycle, while `time < 0.5` and the flag is clear, the text colour is set to (0.2, 0.2, 0.2, 1) and the flag is set. Once `time >= 0.5` and `color_alfa > 0`, the alpha fades and the flag is cleared. In the gaze-mouse branch, the flag is cleared again together with `time` and `color_alfa`, and `only_one_through` is set. The doc comment already says what the flag means, but the name `one` does not, and it is easy to mix up with `only_one_through`.

I'm renaming it `opaque_set` because that matches the comment: the full-opacity reset has already happened this cycle. Every read and write changes together, and no comparison or assignment value changes. The field is private, so nothing outside the class should refer to it. A quick search of the project is still worthwhile in case anything reaches it by name through reflection or a serialized reference. Since no logic changes, the check that matters is that the class compiles and the text still flashes and resets the same way.